The mock script manager's Export and Import buttons do nothing, so scripts can't be saved to disk or shared between machines. Editing a script opens the editor, but whatever is typed there is thrown away. Export should write the current scripts to a JSON file the user picks. Import should load scripts from such a file and add them to the list. Clicking OK in the editor should keep the edits.

Right now OnExport and OnImport are empty handlers. The edit path fills the editor form from the script's Scenario, RunTime and Code, plus presumably its name. It then calls form.ShowDialog(), ignores the result and refreshes the list, so no edit ever reaches the Script object. The editor has OK and Cancel buttons with matching DialogResults. So I copy ScriptName, ScenarioName, RunTime and Code back only when ShowDialog returns OK, and a cancel leaves the script alone. RefreshList runs in both cases.

For export I use a SaveFileDialog filtered to *.json with a json default extension, and write m_scripts.ToJson() with File.WriteAllText. Import is the reverse. I read the chosen file and turn it into a List<Script> with ToObject, then refresh. I append with AddRange rather than replacing, so importing never wipes scripts the user already has. The catch is that importing the same file twice duplicates its entries. A bad or unreadable file will probably throw from ToObject, which still needs a look. Tests should cover an export/import round-trip and that Cancel in the editor keeps the original values.